In bulk mail, a contact's fax number is currently tagged as the company office telephone, so merge fields for the office phone show the fax. The office-telephone tag should come from the phone number labelled "office", so mailings show the right number.

Right now, while building company tags for a bulk recipient, the code adds a CompanyTelephone tag and then adds a second tag under BulkMailTagUsage.CompanyOfficeTelephone only when phoneNumber.Label equals "fax". That maps the fax label to the office-telephone usage, which is a mislabel. Recipients whose number is labelled "office" never get an office tag, and fax numbers are put in that slot instead. The fix is to test for "office" in that condition and update the comment to match. I keep the usage value and the companyPhone argument as they are, because only the mapping is wrong.

The comparison is an exact, case-sensitive string match. I should probably check how labels are stored elsewhere, such as "Office" or "work", so the match still works. If nothing else produces a fax tag, fax numbers will simply stop being tagged, and I should confirm that nothing depends on that. A test should show that a number labelled "office" yields a CompanyOfficeTelephone tag and one labelled "fax" does not.